The Infra consolidation module (InfraVSM) still registers itself through the old ICMModule attribute with AppModule.Infra. It also pulls in the WSE3 Microsoft.Web.Services3 namespace and an unused Task alias. It should register the same way as the other consolidation modules, keeping its stored Infra type id, and build without WSE3.

Right now InfraVSM is marked with LORBEFEN.ICMModule(LORBEFEN.AppModule.Infra, "Infra"). The other consolidation classes are moving to LORBEFENModule with an ICMModuleID value: TextFile, SyllabusPlus, Planon and TOPdeskAPI, for example. ICMModuleID is stored as AuditConsolidate.Type, and Infra is 11 there. So I switch to LORBEFEN.Processing.LORBEFENModule(LORBEFEN.Processing.ICMModuleID.Infra, "Infra"). I keep the name "Infra" and the license attribute as they are. I use the fully qualified name to match the file's existing style. I should confirm that AppModule.Infra was also 11, so audit records that already exist keep resolving.

The uCMDB web service file drops its Microsoft.Web.Services3.Messaging using, and I remove the Microsoft.Web.Services3 using here too. I also remove the Task alias to LORBEFEN.CodeLibrary.Task. I still need to check that nothing in the class uses a WSE3 type or the unqualified Task. If something does, it needs a replacement rather than just a deleted using. A test should check that module discovery finds InfraVSM under id 11 with the name "Infra", and that the project builds without the WSE3 reference.